The scene-loading and spawning code in GameController builds up compiler and IDE warnings. Several spawn paths store each freshly instantiated pen in a local such as p1, p2, obj or ob that is never read, and they cast Instantiate's result to GameObject when the generic overload already returns the prefab's type. The sceneLoaded handler also uses meaningless parameter names. This noise hides real warnings and makes the spawn logic harder to read. I want these spots tidied so the code reads cleanly and builds without these warnings, with spawning behaving exactly as it does now.

In the single-opponent branch, the code looks up spawn1/spawn2, or spawn3/spawn4, with GameObject.Find. It then instantiates enemyPens[selected] and playerPens[selectedPlayerPen] into locals p1 and p2, and neither local is ever used. The multi-opponent branch shuffles the spawns and does the same thing. Each enemy goes into obj and the player pen goes into ob, at the last spawn, and neither is read. The two-player path does use its results: it calls GetComponent<Pen>() on each instance and sets playerNumber to 0 and 1. Everywhere, the result is wrapped in a (GameObject) cast. The sceneLoaded callback is declared with arg0 and arg1, which are auto-generated-looking names, and it ignores both and just calls InitializeScene.

The cause is a leftover pattern rather than a bug. With Unity's generic Instantiate<T>, passing a GameObject prefab already returns GameObject, so the casts are redundant. I'm assuming enemyPens and playerPens are typed as GameObject arrays. The cast being legal today suggests that, but I should confirm it, because if they were typed as Object the generic call would return Object and GetComponent<Pen>() would not compile. Where the instance is never used, I'll call Instantiate as a bare statement and drop the local altogether. I considered keeping the locals for later use, but that would just leave the warnings in place. In the two-player path I keep p1 and p2, because they are genuinely used, and only remove the cast and extra parentheses. The handler parameters become scene and mode. They stay unused, but the signature must match the sceneLoaded delegate anyway, so only the names change.

The same cleanup is happening elsewhere in the project. The lobby manager and InputManager drop their Instantiate casts. UIController loses a stray double semicolon. Pen's line-intersection helper gets readable names, and StatsManager gets renamed parameters and locals. None of that needs matching edits here. I should still search for any other (GameObject)Instantiate uses that are easy to miss.

Nothing observable should change: the same prefabs, the same spawn transforms, the same shuffle, opponentCount still set to 1 in the two-player setup, and the same playerNumber assignments. There is no natural unit test for this. The check is that the project compiles with fewer warnings, and that a play-through of single-opponent, multi-opponent and two-player matches spawns pens where it did before, with p1 and p2 still numbered 0 and 1.